The add-in module's field that holds the AsyncDispatcher is misspelled as "asyncDispather". The typo makes the code harder to search and read, and it is easy to copy into new code. The field should be spelled correctly everywhere it is used, and the add-in's behaviour should stay exactly the same: setup, posting callbacks, and disposal on finalize.

The module keeps a private AsyncDispatcher in a field named asyncDispather, which is missing the "c". The constructor creates it, right after hooking AddinInitialize, AddinStartupComplete and AddinFinalize. The finalize path disposes it if it is not null and then sets it to null, all guarded by the early return when adxExcelUtils.Application is null. PostCallback forwards the callback, param and delay to it. All of this logic is fine. Only the name is wrong, so the work is a pure rename to asyncDispatcher, and no statement is restructured.

The field is private, so it cannot be referenced from outside this class. That still needs a quick project-wide search to confirm, in case partial class files or reflection use the old name. The public PostCallback signature stays the same, so callers are not affected. There is no behaviour to test beyond the build. A check that PostCallback still dispatches, and that finalize disposes without a null-reference error, would cover it. Disposal happens on finalize only when the Application is non-null, and that stays the same.